The pupil-list screens have no end-to-end coverage, and two parts of the add/edit pupil form look unreliable. Choosing "الفوج 2" for a new pupil may not stick. Editing an existing pupil does not seem to carry the pupil's class into the form, so the class may show wrong or be lost on save. I want both fixed, and I want tests that cover the whole flow: filtering lists by class, opening a pupil, moving pupils between groups, signing in before building a list from a photo, and adding or editing pupils in either group.

The classes test fixture already drives the app through a host with "tap", "fill", "back" and "answer" steps and reads the database back through helpers like Eleves() and BaseModel<Classe>.GetDataAsync. The pupil screens are barely exercised: the class-list page, the grouping page, the photo import and the new/edit pupil form. I want one test per user journey, each asserting on both the screen dump and the stored rows, so that regressions in data show up and not just in rendering.

The first journey covers lists. I seed two classes with pupils of both sexes and groups, filter with the class picker, and check that the names come out in alphabetical order. Tapping a name opens that pupil's NotePage. Then on GrouperElevesPage a tap on a pupil should flip its group. I wait on the database rather than the UI for each flip, because the write is asynchronous. Back on the classes page, the "Groupe 2" entry should list the pupil who moved in and not the one who moved out.

The second journey is the photo import. Tapping "من صورة القائمة" while signed out should lead to the sign-in page. After a direct ApiRouterService.Instance.LoginAsync, the same tap should open the photo picker. Answering with a small file written into the data directory should end in an alert, and the request log should contain a POST to the ask-image-eleves endpoint. The file content is only filler, so I won't assert on the reply, only that the upload was attempted.

The third journey finds the real defects. When adding pupils to a class, the group radios drive Eleve.Groupe through code-behind. The existing handler sets group 1 or, in its else branch, group 2. That makes group 2 depend on how the other button's event fires, which is fragile when the form opens fresh. I'll add a CheckedChanged handler for the second radio that sets Groupe to 2 only when its value turns true. It mirrors the existing one rather than reworking both into a binding, which keeps the change small. The XAML still needs a look to make sure radioG2 is wired to it. In NewEleveViewModel the edit branch loads Eleve by id but never sets idclace, so anything that relies on it, like the class shown in the form or the class saved, probably starts from the wrong value. Setting idclace from Eleve.idClasse right after loading fixes that. I need to check that nothing later in that constructor overwrites it.

For the test, I add two pupils with different sexes and groups to the second class of the same level, 1م2, so that a wrong default class would show up. I assert name, sex, group, birth date and class text for each row. Then I open the second pupil, go to its edit form, and expect the class 1م2 in the dump. I switch it to group 1, change the first name, save, and check that the stored row has the new name and group 1.

I'm also adding a small Import helper for the settings "تحميل المعلومات" flow. It picks a file or cancels, then accepts the count alert, so future import tests can share it. None of these three tests use it yet.